The admin check is spelled several ways across the project: the User class compares against TipUser.admin, while screens compare the current user's type against EUserType.Administrator, OperatorTip.Admin or Auth.UserTipEnum.Administrator. Several screens also read individual action rights and menu rights from the user in a form it does not offer. Make every admin check use one name, and let the screens read rights straight from the user.

User decides admin status in several places: the constructor's admin defaults, enabling menu items, LoadDrepturi (which nulls _actionRights and turns off AutoLogOffOnExitTable for admin), LoadDrepturiMeniu (which returns early for admin), and RequestRight. All of these compare Tip to TipUser.admin. The screens that show the database path, open the transfer-settings tab, or reveal the delete-orders and delete-bookings buttons compare the same Tip against three other enum names. So the admin test has no single meaning. I am settling on TipUser.Administrator everywhere. The enum declaration is outside this class, and I still need to check that it has a member named Administrator and that nothing else uses the old admin member. Renaming the member in one place is better than adding aliases, because aliases would keep the drift going.

The screens also read rights such as StartRestaurant and PoateAnulaComanda as plain properties, and call GetDrepturi to get a Drept. I am making User partial and putting those accessors in a separate file. Each accessor returns the ActionRights entry of the same name, and GetDrepturi wraps GetDrepturiMeniu into a Drept. This spares every caller from having to switch to ActionRights[...] indexing. Since LoadDrepturi nulls _actionRights for admin, I need to check what those accessors return for an admin. Tests should cover three things: an admin passes RequestRight whatever its rights say, sees the database path and the delete buttons, and a non-admin sees "-" and keeps the designer visibility.